A CustomList built from an existing list of FreeRouteNode reports a nodeCount of zero, and its cached arrays stay empty until some later mutation. After Clear, nodeCount and the caches keep showing the old contents. Both cases should report the real state so route code reading them works.

The constructor stores the caller's list by reference and does nothing else. _isDirty keeps its default of false and _nodeCount is never computed, so a list passed in with nodes reports nodeCount as zero. The caches also stay null until Add, Remove, RemoveAt or Insert happens. Clear empties _list but likewise sets no dirty flag and never recomputes the count, so the old count and arrays survive. The fix is to do in both places what Add, Remove, RemoveAt and Insert already do: set _isDirty to true and call updateNodeCount. The alternative would be to compute the count lazily in the nodeCount getter. I am not doing that because it departs from the existing cached pattern, and update and RemoveAll stay as they are for now.

An empty list passed to the constructor should still give a count of zero. I will update the doc comments on nodeCount and the constructor to match the new behaviour. Tests should check that nodeCount equals the input's count right after construction, that it is zero after Clear, and that the cached arrays are rebuilt on the first read in both cases.